The image-type enum is referred to under many names for the same three ideas. Depending on the dialog or serializer, a picture image is IMAGE, BITMAPFILE, PICTURE_FILE or plate_picture; a standard image is IMAGE_TEMPLATE, stdImage or plate; and no image is VIEW_MODE_NO_IMAGE, NONE, NoImg or no_picture. Readers cannot tell whether two checks mean the same thing, and it is easy to compare against the wrong member. I want every place that tests or sets an image type to use one consistent set of names for picture, standard and no image. The behaviour of the properties dialogs must stay the same.

In this print-button properties handler, the image type is read and written under three older names. IMAGE means a plain picture. It gates UpdatePartList after OK, and it enables the ON/OFF image controls and checks rdoStandard. IMAGE_TEMPLATE means a standard image, which leaves those controls disabled. VIEW_MODE_NO_IMAGE disables both text buttons. The view-switching radio handler writes these same names: for the image and device buttons it keeps IMAGE_TEMPLATE and otherwise falls back to IMAGE, and for the No Image button it writes VIEW_MODE_NO_IMAGE.

The problem is not a fault in this file alone. The same three concepts are spelled differently in every handler and serializer that touches ImageType. The meter dialog uses NONE and BITMAPFILE, the scroll-text dialog uses PICTURE_FILE and NONE, the size handler uses stdImage and NoImg, and the calendar serializer uses plate_picture, no_picture and plate. Some files already use E_PICTURE_IMAGE, so at least one canonical name exists. With this many spellings, nobody can check at a glance that two dialogs agree on what "picture" means.

I am settling on E_PICTURE_IMAGE, E_STANDARD_IMAGE and E_NO_IMAGE everywhere. The E_ prefix is already in use, and these names describe the concept rather than a UI mode or a file format. In this file the mapping follows the existing comments. A "plain image" becomes E_PICTURE_IMAGE, an "image template" becomes E_STANDARD_IMAGE, and No Image becomes E_NO_IMAGE. The ternary in the radio handler keeps its shape: keep a standard image, otherwise use a picture image. Comments that talk about a plain image or an image template still read correctly, so they can stay. I considered adding a conversion layer or keeping the old names as obsolete aliases, but a rename of call sites is simpler and leaves nothing to drift.

The risk is that the old names were not all true aliases of the same underlying values. If IMAGE and E_PICTURE_IMAGE had different numeric values, this edit changes behaviour rather than only spelling. I need to confirm that against the enum definition before deciding the rename is purely cosmetic. One sibling file makes this concrete. After the rename, its first branch tests E_PICTURE_IMAGE, and its else-if tests E_PICTURE_IMAGE or E_NO_IMAGE, so the picture half of that else-if can no longer match. That file deserves a look to decide which branch picture images should actually take. Members such as WINDOWS_FONT_ON_OFF_IMAGE and UNKNOWN are outside the three concepts, so they stay as they are.

Every other file that compares or assigns ImageType has to move to the same three names in the same pass. Otherwise the enum cannot later be reduced to its canonical members. I will search the project for each old name to make sure none remain, including in files I have not opened yet.

Tests should pin down the radio-button behaviour in this handler. Choosing No Image sets E_NO_IMAGE and disables both text buttons. Choosing the image or device method turns No Image into E_PICTURE_IMAGE and keeps E_STANDARD_IMAGE unchanged. A picture image enables the ON/OFF controls and checks rdoStandard, and a standard image disables those controls. For the calendar serializer, a round-trip test should check that library kinds 3 and 3 load as picture and 0 and 0 as no image, that anything else loads as standard, and that saving writes the same kinds back.